Several members of the drawing model have opaque placeholder names that say nothing about what they do. These include the rectangle getter on GraphProps, the connector call that drops its flow marker, the component call that lists connected connectors, and the flag that says a component is move-packed. Code in this file that draws arrows and removes orphaned connections is hard to read and review because of them. I want these members renamed to descriptive names across the project, with no change in behaviour. Code that calls them has to build and act exactly as it does today.

This file reaches into the model through several members with unreadable names. The arrow and marker drawing code calls comp.GraphProps._f3650_(offset_x, offset_y, scale) to get a System.Drawing.Rectangle, then inflates it or takes its centre. The connection-handling branch calls connector._f3a97_() and sets result to true. The cleanup loop queues a component of type _e164_ for removal when four things hold: comp1 or comp2 is non-null, _f3a60_().Count is below 1, _f39a2_ is false, and GroupParent is null. The comment there repeats the meaningless flag name. The logic is fine. Only the names are the problem.

I'll rename these members where they are declared and follow the rename through every caller. _f3650_ becomes GetRectangle, _f3a97_ becomes RemoveFlowMarker, _f3a60_ becomes GetConnectedConnectors, and _f39a2_ becomes is_move_packed. Other files use the same members. The snapping and layer-visibility code reads _f39a2_ to decide whether the layer comes from _f399e_(), and the import code checks it too, so those files change along with this one. While I'm at it I'll also rename neighbours in the same family: _f3a5a_, _f3aba_, _f3a6d_, _f3995_ and FTConst._f3fe4_. A separate wrapper or alias would only leave two names for one thing. A straight rename keeps one meaning per member. I'm not renaming _e164_ or _f399e_ here, because I'm not yet sure what they mean, and a wrong name would be worse than an opaque one.

The removal condition's comparisons and its order must stay exactly as they are. The deferred to_remove list matters too: it stops the collection from changing while the loop walks over it. I'll update the comment so it names is_move_packed. Reflection or serialisation that uses these names as strings still needs a look. A test should confirm that orphaned _e164_ components are still queued for removal, and that move-packed or grouped ones are kept. It should also confirm that arrow geometry built from GetRectangle matches what it was before.